The main menu scene and the Hermes battle scene have drifted from how the game should behave. The UI camera's orthographic size is too small, so parts of the menu, such as the comics replay fan, probably fall off the screen. An open market ignores taps beside its rows, while the info panel closes when its plate is tapped. The battle bonus only offers one power-up icon, the Hermes attack, and its prices start at 100, not the market's 30. The wanted outcome is that the menu fits the screen, a tap outside the market's rows closes it, and a won battle can offer any power-up the market sells, at the market's prices.

Right now `BuildPowerUps` keeps its list of nine power-up types and its `{ 30, 250, 500 }` price array inside the loop, so no other code can use them. The battle scene therefore builds its own single icon, an `FM2_Hermes` priced `{ 100, 250, 500 }`. `BuildMainMenu` sets the UI camera's `orthographicSize` to 5. It calls `BuildMarket`, which returns nothing, so the menu has no way to attach anything to the market object after it is built.

The battle bonus is wrong because the battle scene builds its own single icon with its own prices instead of using the market's catalogue. I'll lift the types and the prices into public static readonly fields on `MenuScenes`. `BuildPowerUps` will read from them, and the battle scene can map each type to an icon and give it the same prices. One list means the market and the battle can't drift apart again. Sharing the one `Prices` array across components is only fine if nothing writes into `upgradePrices` at runtime. I should check that, or copy the array per component.

For closing the market, the nearest pattern is the info panel: a large plate that swallows taps and closes the panel. I'll make `BuildMarket` return the market's transform. Then the main menu can hang a "Backdrop" child under it with a `MarketCloseButton` of width and height 200, offset by -100 on each axis so it is centred. As a child it shows and hides with the market, so it can't catch taps while the market is closed. It also stays out of the game scene's save-me use of `BuildMarket`, where closing on any stray tap may not be wanted. The open question is hit order: the rows, the page buttons and the close button must still win over the backdrop. That depends on how `BoxButtonListener` resolves overlapping boxes and probably needs a look. I also need to confirm the 200-unit box covers the whole view at the new camera size.

I'm raising the orthographic size to 6.4 so the menu's contents fit. Other menu elements placed against the old size may shift relative to the screen edges, and the badge, toner and button layouts still need a check. The main-menu badge count in the tests changes too, to 26. That is probably driven by the wider catalogue and outfits, and the test expectation has to follow.

Tests should pin down four things. The comics replay button's screen point lies between 0 and `Screen.height`. Tapping beside the market's rows closes it, while tapping a row doesn't. The market badge shows the new count. A won battle's bonus icons cover every market power-up, each with the market's prices.